The customer form refers to customer-type and user-role values that no longer match the shared enumerations in clGlobal, so it no longer lines up with the rest of the project. Adding a contact should open the same common customer picker used elsewhere. Deleting a customer should still be limited to administrators and managers.

Right now frmCustomer asks `CM.GetCustomerID` for `enCustomerType.dummy` when adding a contact. The delete handler checks `UserFunction.Admin` or `UserFunction.Supervisor`. Other forms are moving to the names `uf_Administrator`, `uf_Manager`, `enCustomerType.Common` and the underscore-prefixed `Search` members. So these references in frmCustomer are probably stale and have to follow. For the contact picker I use `Common`, the same as frmPayRegistration and the new GDPR registration form. Passing `All` would be another option, but the other call sites are moving away from it. The "Supervisor" role in the comment corresponds to the manager role, so the check becomes administrator or manager. The comment's wording about Admin and Supervisor could be brought in line later.

The behaviour should otherwise stay as it is. A contact is only linked when the picker returns a positive ID. Delete still requires a selected customer and a Yes answer, with No as the default button. Any other place in the project that still uses the old member names needs a look. A test should check that a user with neither the administrator nor the manager role gets the warning instead of the delete prompt. It should also check that cancelling the contact picker links nothing.